In the round-connector branch of the size-mismatch check in MepCurveShared, the curve's actual diameter sits in a local called have2. The name is easy to mix up with the neighbouring have string, and it makes the logic hard to read. Give it a descriptive name without changing any behaviour or message text.

When the target connector is round, the code computes the wanted diameter n from target.Radius * 2. It then tries to read curve.Diameter into a nullable double and swallows any exception. If the value exists and Same(n, it) holds, it returns null, meaning there is no mismatch. Otherwise it builds want, and builds have either as width x height, when the diameter couldn't be read, or as the diameter. The nullable is called have2, which sits right next to the string have. That invites confusion between the raw measurement and the formatted description.

I'll rename it to curveDiameter everywhere it is used in this block. That covers the declaration, the try assignment, the HasValue/Same check, the null test, and the Inch formatting. It is purely a rename, so the control flow, the null fallback and the output strings stay identical. The name is local, so nothing else needs to change. Existing tests on the mismatch messages should still pass as they are.